Combining two ProfitLoss values with + or - breaks when the resulting quantity is zero. This happens when both positions are flat, when a long and a short of the same size are added, or when equal quantities are subtracted. The average price is then divided by zero. Such results are normal when aggregating trade statistics, so they should give a usable result: an average price of zero, with profit/loss and quantity still combined as before.

Right now both operators on ProfitLoss compute average_price as a quantity-weighted sum divided by the combined quantity: the sum of the two quantities for +, their difference for -. The doc comment on + even says the divisor is zero when both positions are flat, so the case is known but not handled. Depending on the numeric type of quantity and average_price, which I still need to check, this either throws or yields a non-finite value that then spreads into any aggregate built on it. The divisor can also be zero in cases other than both sides being flat. Opposite quantities cancel in +, and equal quantities cancel in -.

I'll test the exact divisor each operator uses for zero and return 0 for average_price in that case. That matches a flat net position having no meaningful price. Other options would be NaN or keeping one operand's price, but NaN is the failure I'm removing, and picking an operand would be arbitrary. _profit_loss and quantity stay combined exactly as now. I'll reword the comment to say the average is zero when the summed quantity is zero. Tests should cover adding two flat values, adding +q and -q, subtracting equal quantities (all with average_price 0 and profit/loss still combined), and a normal non-zero case whose weighted average is unchanged.